Helpers such as ParseGunInfo and SpawnShipGun in GunInfoTools can only be called in the static form, like GunInfoTools.ParseGunInfo(name). Callers want to write them as methods on the value instead, like name.ParseGunInfo() or info.SpawnShipGun(parent). This reads more naturally and matches the other utility helpers being converted.

Today ParseGunInfo takes a plain string, splits it on '_' and builds a GunInfo. SpawnShipGun builds a "Gun_caliber_…" name from the caliber, type and subtype, then spawns and initialises the view through App.ViewData. Both are ordinary static methods on a static class, so every call has to name GunInfoTools. The least intrusive fix is to add "this" to the first parameter of each. GunInfoTools is already a static, non-nested class, so it can hold extension methods. The other helpers in the project are getting the same treatment, so these stay consistent with them.

Existing static-form calls still compile, so no caller has to change. Only the usage namespace matters: callers outside DrataVia need a using for it, which probably most already have. One thing to check is that ParseGunInfo on string does not clash with another extension of the same name. A test should show that name.ParseGunInfo() and the static call give the same GunInfo.